The co-owner lookup on renvorio.aspx has no test for its answer. For an existing person it should return the full name, an empty field and the RFC, with no error marker. Only when the person does not exist should the reply end with the ,101 marker. Without a test, a regression that flags real people as missing could go unnoticed.

The lookup is reached through the gxajaxExecAct_gxLoad_173 action, with the source code (CveFteMT) and the person key (CvePersona) passed as comma-separated arguments. It answers with a JavaScript new Array( ) expression. I am not changing the handler. I am adding a test to Part364Tests that fixes both sides of its contract: a person who exists, and one who does not. The test seeds its own xipersonas row under CveFteMT 'ZZY364', so it stays apart from the 'ZZZ364' rows the other tests in this class use. It deletes any existing 'ZZY364' rows first so it can be run again.

For the found case I assert the whole body exactly: name, an empty second field, then the RFC, with nothing after it. A stray ,101 appended to a real hit would fail that check. For the missing case I look up key 1 under the same source code. Since the delete cleared every 'ZZY364' row and only 36479 was inserted, key 1 should not exist. I only assert that the body ends with ",101)", because I do not want to pin down the exact shape of the other fields when nothing is found.